The Z_1 settings screens have no integration tests against the running API. Nothing checks that a saved option setting (theme, slip-item remark display) comes back in the next login info from auth/me. Nothing checks that the user-setting screen changes the password only when the current password is right. The password and secret-question input rules, and the varieties data import, are also untested, including its row count and error-row reporting. These tests are wanted so that regressions in these flows show up before users hit them.

The test class already drives the real web API through the service classes and asserts on status codes and deserialized response bodies, as the purchase test just before the new ones does. The Z_1 group (option settings, user settings, data import) has no coverage there. I want tests that follow the same paths the screens use, so the tests break if a screen's contract with the API changes.

Some of the services these screens call are probably not public, since OptionSettingServices and DataImportServices have to be reached by name. Rather than widen their visibility just for tests, I'll add a small helper. It looks the type up in the assembly of BaseService, creates an instance with the non-public constructor allowed, invokes the same method the screen calls, and waits on the Task of ApiResultModel. A ReadMe helper fetches auth/me through ExcuteHttpClient and deserializes it into m_login_users. That shows what the next login would see.

For option settings, I read the current m_option_setting, set theme to 2 and the remark flag to false, and save with PostOptionSettingsByOrKeyAsync. Then I read auth/me again and assert both values. This data is shared login state, so I restore the original values at the end so other tests still see what they expect. A failed assertion skips the restore. I accept that for now.

For user settings, I create a fresh login user "z13_user" with password Before123. I build an m_login_users_setting with the wrong old password and a matching new password and confirmation, and first assert that RegistValid passes. The screen copies the setting into m_login_users with DeepCopyHelper and defaults own_company_staff_id to 0 when it is null, so the test does the same before calling PostLoginUsersAsyncForZ_1_3. With the wrong old password I expect 422, and GetToken with the new password must return no token. With the right old password I expect 200, and the new password must log in. That pins both sides of the rule.

The input rules get their own test. A setting with no password fields is valid. Setting a new password without the current one gives exactly one error. A confirmation that does not match gives one error. Secret questions must be all three pairs or none: two pairs give a single error from SecretQuestionAndAnswerValidation, and filling the third clears it. This needs PeldeRel.ViewModels in scope, where the setting model probably lives.

For data import, I send two varieties rows of type 2, one with code "Z15" and one without a code. I pass an EnumHolder of DataImportEnum.Varieties and the serialized rows, which needs PeldeRel.Enums. The screen shows the success count as count minus errors, so count must be 2, every row sent, and row_no must be just row 2. Listing type-2 varieties must then return only "取込品種". That last check assumes no other test leaves type-2 varieties behind, which I still need to confirm.